The world map tests and the lobby hero/deck tests each carry their own private copy of the same plumbing: writing a starting save into PlayerPrefs.json in the game's csPlayerSecure format before launch, and reading a single saved value back afterwards. Every new test class copies it again, and the copies drift. One of them splits each "key=value" override on every '=', so a value that itself contains '=' is silently cut short. I want preparing a save and checking a saved value to be something the test session does for every suite, the same way everywhere.

In WorldMapTests, Play builds a PlayerSession, fills a dictionary with defaults (Claer_Tutorial, BestWave_STAGETYPE_GRASS, Hero_031_Level), applies the space-separated "key=value" overrides from _save, serialises it as the second element of the csPlayerSecure array and writes that to PlayerPrefs.json in the session's SaveFolder. A static Saved(session, key) reverses the process and returns "" for a missing key. LobbyHeroDeckTests has the same two helpers with different defaults. The only real difference between the classes is which defaults they start from.

The duplication has already caused a bug. Both WorldMapTests and LobbyHeroDeckTests take the value as pair.Split('=')[1], so anything after a second '=' is lost. The world map saves do not hit this today, but a value containing a second '=' would, and the newer lobby screens test takes the value with Substring after IndexOf('=') instead. Three copies that differ in this detail show the code belongs in one place.

PlayerSession already owns SaveFolder, so I am adding two members there. The first is a static factory that takes a default dictionary and an override string and returns a session whose save is already written. The second is an instance method, Saved(key), that reads a value back. I am keeping the defaults in each test class, because they differ per suite and say what kind of player the suite starts with. A shared base test class is another option, but it would tie unrelated suites together through inheritance only to reuse two helpers. Putting them on the session means any test that already holds a session can call s.Saved("PLAYER_GEM") directly.

The factory parses each override as the text before the first '=' for the key and everything after it for the value. That keeps '=' inside a value, so the world map and hero/deck tests no longer truncate. The factory writes overrides into the dictionary it is given. Each Play call builds a fresh literal, so nothing leaks between tests, but a caller reusing one dictionary across sessions would see earlier overrides stick. The doc comment should make that behaviour clear. An empty _save defaults to "", and splitting with RemoveEmptyEntries means no overrides are applied. A pair with no '=' would make IndexOf return -1 and Substring throw, which is acceptable for a test-input mistake. Saved keeps returning "" for unset keys, so assertions behave as before.

With this in place, WorldMapTests.Play becomes one call plus Run. Its System.IO and System.Text.Json usings are no longer needed, and every Saved(s, key) assertion becomes s.Saved(key). LobbyHeroDeckTests gets the same treatment. The lobby screens test still has its own helpers with the correct parsing. It probably wants the same migration, and I should check for any other suite that still writes the save by hand.

The rewritten world map tests should behave exactly as before. W1 through W7 must still find the same screens and saved values, such as "Y" for IsOpenFiled_STAGETYPE_GRASS, "50" for PLAYER_GOLD and "Book_1" for PlayGameMode. A test that is worth pinning down is an override whose value contains '=', checking that the whole value reaches the game and that Saved returns it unchanged.